Every query controller hard-codes the Guid "11111111111111111111111111111111" for the predefined query and the literal 10 for the page size. The save path and the load path must agree on that Guid, or saved parameters are never found again. The same magic values are scattered across many controllers. I want both values defined once and referenced everywhere, so that save and load cannot drift apart and the page size can be changed in one place.

Right now each query controller writes its predefined query under new Guid("11111111111111111111111111111111") in the method that copies parameters into the query object. It then reads it back with RecuperarOpciones using the same literal, typed out again. The comments already warn that these two must match. Every GenerarConsulta call also passes a bare 10 as the page size. The bank-position controller passes a page number on top of that. The problem is duplication: a typo in one of the long Guid strings would silently break loading for one query, and nothing ties the 10s together.

The Guid belongs with the persisted-query type, so I plan to expose it as a constant on TmspPersConsulta, named cIdConsultaPredefinida. Both the save and the load sides then reference that one name. Because a Guid cannot be a C# const, this will probably be a static readonly field. The page size is a controller concern, so cNumRegistrosPorPagina fits best in the shared controller base class, which probably also owns GenerarConsulta. Placing it in each controller would keep the duplication.

The value must stay byte-for-byte the same all-ones Guid, or queries that users have already saved become unreachable. The page size must stay 10. Favourite IDs still come from parsing ConsultaFavoritaId and are unchanged. I need to replace every occurrence in all the query controllers, including ones not touched yet, then search for leftover literals. A test should check that the constant equals the old Guid. It should also check that a predefined query saved by one controller can be loaded back through RecuperarOpciones.